The RTTI_object_info_field method is hard to read and maintain. At the top level it copies the index parameter into a separate temporary variable with an unclear name. It also wraps the whole if/else-if chain in an extra brace block, and the closing brace of that block sits oddly indented near the end. Anyone reading the 43 index branches has to keep that alias in mind. The dispatch on index should read directly in terms of the parameter, without the extra scope. Every value the method returns for any index and What pair must stay exactly the same.

Right now RTTI_object_info_field(int index, int What) opens an extra brace block and declares __SelectTemp30 equal to index. It then runs a long if/else-if chain comparing that temporary against 0 through 42. Each branch then dispatches on What. Some branches use a switch(What). Others use another block with their own temporary, such as __SelectTemp31 or __SelectTemp90, and an inner if/else-if chain. Branch 42's last case returns DATA.Count when What is 4. If no branch returns, control leaves the block and reaches the final return 0.

The problem is purely one of clarity. The temporary is a verbatim copy of an int parameter, so it adds nothing. Its name does not say what it holds. The block it lives in exists only to scope it, and its closing brace sits misaligned just before the return 0, which makes the method's structure harder to follow. Because the copy is taken once at the top, the only way it could differ from index is if some branch reassigned index before a later comparison. The branches only return values, and the chain is else-if, so at most one comparison succeeds anyway. I still need to confirm no branch body writes to index, but that seems very unlikely here.

My plan is to compare index directly in each of the 43 conditions and drop the declaration along with its enclosing braces, including the stray closing brace near the end. The final return 0 then sits directly in the method body, as it effectively did before.

I considered turning the outer chain into a switch(index), since several inner branches already use switch(What) and the code seems to invite it. That would mean restructuring every branch, adding breaks or relying on returns, and re-indenting a large method for no behavioural gain. Keeping the else-if chain and only removing the alias keeps the edit mechanical and easy to check.

The inner temporaries like __SelectTemp31 have the same shape, but I am leaving them for now to keep this step small and reviewable. They can be cleaned up the same way later.

The edge cases are the fall-through paths. An index outside 0 through 42, including negative values, matches no condition and still reaches return 0. An index that matches but whose What has no case also exits its branch and reaches the same return 0. Removing the outer block does not change that, because nothing after the block besides the return depended on it. The method should compile as before; only __SelectTemp30 goes away, and nothing outside the removed block refers to it. No callers need to change, since the signature and override stay the same.

A test should pin down the current output for a table of index and What pairs. It should cover at least one switch-style branch such as index 5, one nested-temporary branch such as index 0, and index 42 with What 4 returning DATA.Count. It should also cover out-of-range inputs such as -1 and 43, and an unmatched What inside a valid index, all of which should return 0. Ideally the test sweeps every index from 0 to 42 against a range of What values and compares against values recorded before the edit.